The login page accepts a submission with no verification code in the session, such as after a session expiry or when the image was never loaded, and skips the code check. Such logins should be rejected with the usual wrong-code message. The shared online-user table should also handle concurrent requests.

Page_Load reads the typed code into strCheck and compares it with Session["checkImageText"]. The condition requires the session value to be non-null before it compares, so a missing value falls through and login continues as if the code had matched. I want to invert that guard: treat a missing value as a failure, and compare only when a value exists. Because || short-circuits, ToString is never called on null. The exception text "3-输入校验码错误，请重新输入！" stays the same, so the caller's existing handling of that message should still apply.

UserOnline is a static Hashtable shared by every request. A plain Hashtable is not safe for concurrent writers, so I wrap it with Hashtable.Synchronized. Single Add, Remove and indexer calls become thread-safe. Enumeration is not covered, though, so any code that iterates the table still needs a look. Tests should cover a missing session code, a mismatched code and a matching code.